When someone registers on the visitor page with a date of birth that isn't a real date in the server's culture, such as "31/12/2001", the page fails with an unhandled error. The visitor gets no useful message. Instead, the form should refuse the entry with a clear "Enter a valid date of birth" alert and save nothing.

Today the registration handler in Visitor_Default fills the AP object field by field. It sets dob with Convert.ToDateTime(txtdate.Text), which parses using the current culture. Text it can't parse throws a FormatException, so the request crashes instead of reporting the problem. The other validations in this form appear to write an alert and stop, and the test matches messages like "Accept terms and condition" in the response. I want the date to behave the same way. I'll switch to DateTime.TryParse, writing straight into AP.dob. On failure the handler writes an alert script and returns before anything is stored. I'm keeping culture-sensitive parsing rather than forcing a fixed format, so dates that parse now keep working.

Some texts depend on the culture. "31/12/2001" fails under a month-first culture, which is probably what the test host uses, but it would parse under a day-first one. So the test relies on that culture assumption. The test posts the otherwise valid form with txtdate replaced. It asserts the response contains "Enter a valid date of birth", and the existing Assert.Null(Stored()) check afterward confirms nothing was saved.